When the device sends a lever-arm reply that holds several "SYS LA" entries on one line, only the first entry is applied and the rest are silently dropped. Every lever arm in the reply should be stored, so that the configuration matches what the device reports.

In the lever arms page handler, each regex match on the incoming line is parsed and resolved to a lever arm. When specificLa is found, SetParams(cmd) is called and then the loop breaks. A comment there states plainly that only the first match that parses and resolves is applied and any further matches on the same line are ignored. That break is the whole cause. A reply like "SYS LA 5 1 2 3 SYS LA 6 4 5 6" updates id 5 and leaves id 6 untouched. I'm removing the break and its comment so the loop carries on through every match. I'm not splitting the line up beforehand, because the loop already walks the matches. Matches that don't resolve to a lever arm are still skipped by the null check.

The test feeds a two-entry reply through Parser.GetCfg().ParseMsg. It asserts that the call returns true and that LeverArmCfg.FindLeverArmFromId gives [1,2,3] for id 5 and [4,5,6] for id 6. The second lookup uses ?. so that a missing entry fails on the assert and doesn't throw a null reference.